The width for ordinary short text columns is the bare number 255. Each data-access class writes it separately, both in its CREATE TABLE string and in every @Name-style parameter it binds. The board-type table does this for Name in its schema and its select, insert and update bindings. Changing that width today means hunting down every copy, and a missed copy leaves a column and its parameter disagreeing. I want the short-string width defined in one shared place, the same way long comments already are. The board-type table's schema and its Name parameters should then follow it together.

Right now the DBABoardType constructor builds CreateString with Name VARCHAR(255), from the literal 255.ToString(). The adapter setup then adds @Name with size 255 on the SelectCommand, InsertCommand and UpdateCommand. The integer columns, BoardTypeID and SessionCategoryID, are bound with size 4, and the DeleteCommand only binds @BoardTypeID. Nothing ties the four occurrences of 255 to each other. The same literal is probably repeated in the board, rider and location classes too. Comment columns already get their width from MAX_CHAR_STRING, so the short-string columns are the odd ones out.

The fix is to introduce MAX_STRING next to MAX_CHAR_STRING and use it for every short text column. A constant local to each class would be less work, but it would not stop the classes drifting apart, and the shared pattern is already there for comments. In this file that means the Name column in CreateString and the three @Name parameters. All of them need to reference the same name, so the declared width and the bound size cannot diverge. BoardTypeID and SessionCategoryID stay Int32 with size 4. The SQL text for select, insert and update is untouched, and so is the null-adapter check that throws SystemException.

CreateString only matters when the table is created. If MAX_STRING ends up with a value other than 255, a database that already exists probably keeps its old column width while the parameters use the new size. Whether that needs a migration, or simply a rebuild of the tables, still needs a look. MAX_STRING also has to be visible in every class that uses it, probably through the same base class or scope that supplies MAX_CHAR_STRING. The board, rider and location classes get the same replacement, and there may be a comment elsewhere that still says "255" that I should update.

A test should build a DBABoardType and check that CreateString declares Name with MAX_STRING's value. After the adapter is set up, it should check that @Name has that same size on the select, insert and update commands. It should also confirm the Int32 parameters still have size 4 and that a null adapter still throws.